The active pet must always follow whichever hero is the main player. Today that only holds when each place that switches the main player also remembers to re-point the pet, so any switch without that step leaves the pet bound to the old, possibly dead, hero. Every main-player change should update the pet's host.

Right now three places call SetMainPlayer and then immediately call _petContainer.SetHost(MainPlayer): the loop that picks the next alive player, the reset that adds everyone back to _alivePlayers and picks _players[0], and the loop over _alivePlayers that checks IsAlive(). Initialization also calls SetHost just before InitActivePet. The host is really a consequence of the main player changing, so it belongs inside SetMainPlayer itself, after the OnMainPlayerChanged notification. Then no caller can forget it, and any other caller of SetMainPlayer I haven't audited picks it up too. The alternative of hooking the pet onto OnMainPlayerChanged would depend on subscribers and the null check around the invoke, so a direct call is simpler.

The edge I need to check is initialization: once the standalone SetHost there is dropped, InitActivePet relies on SetMainPlayer having already run earlier in that method, which I should confirm. A test should switch the main player through each path, including the reset, and assert the pet's host equals MainPlayer afterwards, and that the active pet has a host right after setup.